The Language Options command no longer compiles cleanly alongside the updated code editor command framework: names it relies on are either unresolved or ambiguous. It needs to build again, keeping its platform-modifier + Alt + X shortcut, title and behavior unchanged.

Right now the file has no using directives at all. It leans on `Extensions.Modifier`, `Localization` and the `EditorCommand` base resolving from somewhere else, probably project-wide imports. Sibling commands are being adjusted in the same way. They now import Eto.Forms, Rhino.UI, Rhino.Runtime.Code.Editor.Commands and the RhinoCodeEditor Aspects, Components and UI namespaces explicitly, and they qualify `ICommand` and alias `IMainEditor` where two namespaces clash. I give this file the same explicit imports so everything it uses resolves locally.

Once those namespaces are in scope, a bare `Extensions` is probably ambiguous, since more than one imported namespace may expose a type by that name. I write `UI.Extensions.Modifier` instead. Inside the RhinoCodeEditor namespace, `UI` binds to RhinoCodeEditor.UI, because using directives import types, not nested namespace names. I prefer this to an alias directive because it matches how OpenOptionsCommand and CodeCloseCurrentCommand now write it. `Eto.Forms.Keys` is already fully qualified, so it needs no change. A test should check that the shortcut still equals the platform modifier combined with Alt and X.